Every code-built dialog (the Encoding dialog, Go To Line, Highlights, Preferences, About, Manage Filters) repeats the same frame setup and its own OK/Cancel buttons at hand-typed coordinates. They can easily drift out of line, and changing one dialog's size means fixing the button positions by hand. The dialogs should share one frame style and keep OK/Cancel in the bottom-right corner, looking and behaving exactly as they do now.

Right now the Encoding dialog's constructor does four things itself. It sets the title, a FixedDialog border, no maximize/minimize/taskbar entry, and a 424×100 client size. It then builds buttonOK at (256, 65) and buttonCancel at (337, 65), wires ButtonOK_Click, and assigns AcceptButton and CancelButton. The other dialogs copy this block with different numbers. Those numbers follow a rule: OK sits at width − 168, Cancel at width − 87, and both at height − 35, except that About's lone OK sits at width − 88. So I'm putting the frame setup and the button placement in one shared static helper that works the positions out from ClientSize. That keeps a single copy that stays in step with each dialog's size, rather than each form carrying its own constants. The About dialog needs only an OK with DialogResult.OK, so that case takes no handler.

Because placement reads ClientSize, the frame call has to come before the button call. The label and combo box are still added before the buttons, so tab order stays as it is. OK still has no DialogResult when a handler is given, so ButtonOK_Click keeps closing the dialog itself. A test should pin down that the buttons land at (256, 65) and (337, 65), keep their names, and are set as AcceptButton and CancelButton, with Cancel returning DialogResult.Cancel.